The PKP part 2 statement (report 071, VykazPKPCast2) cannot be exported through the Elmelin flat-file writer. Its rows are built from KodVykazu and PolozkaCislo, which Cast2 rows do not have, so the statement is left out of the round-trip tests. Cast2 rows should export with their partner IČ and influence code so the statement can be sent like the other PKP parts. The round-trip test should cover it.

Today, for Cast2 rows the writer places "N" at offset 14 and "0010" at 24. It then puts the result of UpravaRetezce.GetKodVykazuPKP(KodVykazu) at 28 and GetCisloPolozkyPKP(PolozkaCislo, 4) at 30. Those columns belong to Cast3-style rows. A Cast2 Radek has only a nested Partner/PartnerIC, capital and equity amounts, and VlivKod. So the lookups have nothing to read, and the test comment openly skips 071. The right identifier for a Cast2 row is the partner, not a report code and item number. I plan to resolve the partner with getPKPPartner, keyed by the row's Radek_Id against the source XML, since the partner sits in a child element and not in the flat row. I will then copy the eight characters it leaves at position 72 into the key slot at 28, and write VlivKod at 42. Reusing the existing partner helper is better than parsing PartnerIC here, because it probably keeps IČ formatting consistent with the other parts. I should still confirm that the helper always fills those eight characters at 72.

The test should round-trip two Cast2 rows with different partners and VlivKod values V and R. Amounts should be present on only some rows (KapitalZakladniPodil only on the first, VysledekHospodareniObdobiBezne only on the second), and one of them should be negative, -45.30. This pins down that values come back from the right row, in order, and that missing amounts do not show up as spurious values.